MenuManager is cluttered with opaque "Token … RID …" comments above the class, the nested PlayerData struct and each of its fields. They tell a reader nothing and make the script harder to scan. The script should read cleanly, with no change in behaviour.

Right now MenuManager carries a "// Token: 0x… RID: …" line above the class declaration. The serializable PlayerData struct has one above it too, and so does each of its fields: LevelCurrent, LevelEnded, LevelMax, Score and GAMEMODE. These numbers have no clear meaning and nothing in the code relies on them. They only add noise between the members. I'm doing the same sweep across the other scripts at the same time, including GameManager, AI, Optimizer, LANRIDORHeyzap, CamFollower and ADCVideoZone, so the codebase ends up consistent.

I could replace each one with a real doc comment, but that is a separate job. Here I only delete them. The one edge case that matters is Unity serialization. I must keep the [Serializable] attribute on PlayerData and leave every field name and type untouched, so the inspector values stored for playerInfo still bind. I'll also sweep the rest of the file for any remaining markers. To verify, the project should compile and playerInfo's existing values should still load.